The mute-follow-none assigner function does not compile against the current enum names. It still refers to the old LED status values LedSetToOff and LedSetToOn and to the switch event value Pushed. It should build against the current names and keep its LED behaviour unchanged: light on press unless the state is off, and on release show on only when the state is on.

MuteFollowNoneFunction creates an EventSwitchAssignerFunction that starts with the LED off. Its switch handler sends LED on for a push when the node's LedStatus is not off. On release it sends on if the status is on, and off for any other state. Other code in the assigner library now uses LedStatus.Off and SwitchEventType.Press, for example the new TurnsOff switch behaviour that filters on LedStatus.Off and sends SwitchValueEventArgs.Press. This file still uses LedStatus.LedSetToOff, LedStatus.LedSetToOn and SwitchEventType.Pushed, so it probably no longer compiles.

The fix is to rename the references and change no logic: the constructor's initial status, the press condition and the release comparison. SwitchEventType.Released still appears to be the current name, so it stays as it is. A quick search for any other leftover uses of the old names in this project is worth doing. Tests should pin down three things. A press with status on lights the LED, and a press with status off sends nothing. A release sends on only when the status is on and off for any other state, including a status other than on or off if the enum has one.